Creating a new map or system database fails when the target folder does not exist yet. The path check rejects it with "The database folder does not exist". The system-data layer works around this by creating the folder itself, but map creation does not, so a fresh install with an empty settings tree cannot save its first map. Creating a database should make its folder as needed. Connecting to a missing file should still fail cleanly. After disconnecting, the store should no longer report the old path.

Today the store's CheckPath, used by both Create and Connect, does two things. It rejects empty paths and invalid characters, and it also throws InvalidDatabasePathException when the parent directory is missing. That second rule is right for Connect but wrong for Create, which is supposed to bring the file into existence. The system-data caller creates the directory before calling Create. The map path has no such step. I'd rather have the folder creation in one place, in Create itself, than copy that workaround into every caller. So I'm narrowing the check to a name-only CheckName and deleting the caller's directory creation.

Inside Create's try block I'll take Path.GetDirectoryName of the path, with backslashes normalised to the platform separator as before, and call Directory.CreateDirectory when it is non-empty. That call can throw NotSupportedException for malformed paths, such as a stray colon. I'll add a catch for it that maps to InvalidDatabasePathException, matching the existing handler that already wraps failures as InvalidDatabasePathException. Connect keeps only the name check. A missing folder there means a missing file, and that failure should probably surface as DatabaseFileNotFoundException from the connection's open; I still need to confirm that.

Separately, Disconnect closes the connection but leaves DatabasePath set. Anything comparing against that path after a disconnect then sees a stale value, so Disconnect will also clear it. Tests should pin three things. Connecting to a map inside a not-yet-existing maps folder throws DatabaseFileNotFoundException. CreateNewMap in that folder then succeeds and leaves the map connected. DatabasePath is null after Disconnect.